When an existing sensor is edited and saved, the lists and other views that show it keep displaying its old name, description, sensitivities or type. The edited values should appear right away, without reopening the page, so users can trust what they see.

Sensor is a plain serializable class. Its auto-properties (Sensitivity2, SensorType and the others) raise no notification when they are set. The sensor view model writes the edited fields back into EditedSensor. For a new sensor it calls Sensors.Add, and the collection announces that. An edited sensor is only mutated in place, so bound items have no signal to refresh.

I'll make Sensor implement INotifyPropertyChanged. I'll add one method that raises PropertyChanged with an empty property name, which WPF reads as "all properties changed". The view model calls it in the else branch after saving. Raising per setter would also work, but an edit sets every field at once, so a single notification is enough and keeps the setters simple. The event needs [field: NonSerialized]. Otherwise the binary serializer would try to serialize the subscribed views along with the sensor. A test should check that saving an existing sensor raises PropertyChanged exactly once and that adding a new one still goes through the collection.